The log file is written wherever app.config's rolling file appender points, which is usually relative to the install folder. When the program sits in a protected location such as Program Files, logging can fail. Logs should go to a per-user writable place regardless of where the program is installed.

Today log4net is set up from the app.config, and the RollingFileAppender writes to whatever path the config names. That path is probably relative, so it resolves next to the program. When the program is installed under a directory ordinary users cannot write to, the appender probably cannot create or roll its file. I could hard-code an absolute path in the config, but the config cannot easily express a per-user, per-company location. So I am adding a method on LogExtensions that calls XmlConfigurator.Configure() and then finds the first RollingFileAppender in the repository. It keeps that appender's file name and puts the file under a "Logs" folder inside the local app data path, which PathUtil builds from AssemblyInformation.CompanyName and ProductName. It then calls ActivateOptions so the new path takes effect.

If the config has no rolling file appender, the method only configures log4net and moves no file. I still need to check whether ActivateOptions creates the "Logs" folder when it is missing. Startup code must call this method before any logging happens, and wherever the old-file cleanup looks should probably point at the new folder too. A test should confirm that the appender's File ends up under the local app data "Logs" folder with the original file name, and that a config without such an appender does not throw.